After a level-complete window is drawn, the shared GUI skin keeps the window's message font. Anything drawn later, such as other screens, popups or the debug overlay, inherits that font instead of the one it had. The window already restores the skin afterwards, but the font stays changed. Drawing a window should leave the skin's font exactly as it found it. The comments should say that the font is restored too. The early exit for a missing star object should also happen before the window touches any texture or font. The star-animation doc comment wrongly says the star starts above its target and should be corrected.

In OnGUI, once DT passes tempo, the code saves GUI.skin, probably changes the skin's font for the message (the restore comment mentions a font change, and FindGoodSkinForMessage picks a font size), draws the labels and the Play button, and then assigns the saved skin back. That assignment only puts back the same skin reference. The font was set on that skin object itself, so it stays changed. The fix is to read GUI.skin.font next to the saved skin and assign it back after the skin is restored. Copying the whole skin would cost an allocation every frame, and there is no point in that when only the font is mutated. The same pattern appears in sibling windows, ScWin1, ScWinAll, MthMenuWin3, ScMenuChap, ScAbout and DebugMgr. Each needs the same pairing, and every early return taken after a font change also has to restore the font.

The null guard on m_Etoile1 currently runs after the text block. So when the star is missing, the bug noted for a totem level replayed twice during an ad, the window still enables m_ButPlay's texture and draws text before bailing out. I want the guard at the top, right after DT and LvlRes are computed, so that nothing in the window is touched when the star object is gone, the same way Close guards. Its comment then has to say "window texture" and no longer "star texture".

The doc comment on the star position contradicts its own example. It says the star sits above its target, but with y measured from the bottom, DT2 = 0.5 puts it 300 lower. I'll change it to "right of and below".

A test should set a fresh font on GUI.skin, call the win window's OnGUI for both window variants, and assert that the exact same font object is still in place. A screen test should also check that the default skin still reports Arial after the credits and the chapter menu are drawn.